The font-handling code in the postcard layout forms is cluttered with redundant casts. Wherever a `System.Drawing.Font` is built from a font-size text box, the integer from `Convert.ToInt32` is wrapped in an explicit `(float)` cast. The language already does that conversion implicitly, so the cast only adds noise to long constructor lines that are repeated many times. The goal is to remove this redundancy everywhere it appears, in this form and in the related layout form, so the pattern reads the same everywhere. Fonts, sizes and styles must stay exactly as they are.

Throughout this form, the handlers that refresh the preview labels build a font the same way. They take the font name from a text box such as `txtReceivedAddress2FontName`, `txtReceivedNameFontName`, `txtSendAddress1FontName` or `txtSendAddress2FontName`. The size comes from the matching `...FontSize` box, parsed with `System.Convert.ToInt32`. The style comes from `common.ConvertFontStyle` applied to the `...FontType` box. The font is created inside a `using` block and handed to `SetFont` for the label, for example `lblReceivedAddress2`, `lblReceivedName`, `lblSendAddress1` or `lblSendAddress2`. Each time, the parsed integer is cast with `(float)` before it goes to the constructor.

That cast changes nothing. The `Font` constructor taking a family name, an em size and a style declares the size as `float`. C# converts `int` to `float` implicitly, so without the cast the compiler should pick the same overload with the same argument value. Font sizes typed into these boxes are small integers, well within the range `float` represents exactly, so no precision is lost either way. The cast is pure clutter on lines that are already very long and repeated many times.

I considered other ways to tidy this. One is a helper that builds the font from the three text boxes. Another is switching the parse to a floating-point conversion so fractional sizes work. Both change more than the goal requires. A helper would touch the `using` structure and how the fonts are disposed. Accepting fractional sizes would change what input is valid. Since the aim is only to remove redundancy without changing behaviour, I am dropping the cast and leaving everything else alone. That includes `Convert.ToInt32`, the trimming, the style conversion and the nesting of the `using` blocks.

The edge cases are the ones that already exist, and they should behave exactly as before. If a size box holds text that is not an integer, `Convert.ToInt32` throws before the constructor is reached, with or without the cast, so the surrounding `try` handling sees the same exception. An empty box throws in the same way. A zero or negative size is passed to the constructor unchanged, so whatever the constructor does with it is unaffected. The nested case, where `font1` for the second sender address is built inside the `using` for `font`, also keeps its order and disposal.

The same pattern appears in the related layout form. There the name and sender-address handlers build `Font` with `Convert.ToInt32` on the same size boxes, and those sites need the identical edit so the two forms stay consistent. After editing I will search the project for any remaining `(float)Convert.ToInt32` or `(float)System.Convert.ToInt32` next to a `Font` constructor, so no occurrence is missed and the style is uniform. I will also check that each call still binds to the `float` overload rather than some other constructor.

A test should confirm the refactor is behaviour-neutral. For a given name, integer size and style string, the font that `SetFont` applies to the label should have the same `Size` in points, the same family and the same style as before. A non-numeric size should still raise the same exception and follow the same error path.